On the registration page, the two private helpers that emit a labelled form row and a full-width section heading have names that are hard to read. They carry the same escaped, double-underscore prefix as the per-control builder methods, and their parser parameter is escaped the same way. Anyone reading the page-building method cannot easily tell these small layout helpers apart from the builders that create individual controls. I want the helpers and their parameter to have plain, descriptive names. The rendered page, its markup and the control order must stay exactly as they are.

Today the page's control-tree method builds the registration table through two private helpers, `@__BuildRow` and `@__BuildHeading`. `@__BuildRow` takes the parser, a label and a params array of controls. It adds a literal that opens a `<tr>` with a `fieldname` label cell (top-aligned) and a left-aligned field cell. Then it adds each control, each followed by a whitespace literal, and closes with `</td></tr>`. `@__BuildHeading` adds one literal: a `<tr>` with a `colspan="2"` cell styled `td_grey_bold` that wraps the heading in `<b>`. The calling method invokes these for every section: personal details, education, professional details and login details, ending with the button row.

These helpers behave correctly. The trouble is naming. Both use the `@__` prefix and escape the parser parameter and the calls on it with `@`, as in `@__parser.@AddParsedSubObject`. That makes them look like the `@__BuildControl...` methods around them, each of which builds one specific control. A reader scanning the long list of calls has to look closely to see which calls are generic layout and which build a field. "Row" and "Heading" are also vague when every call adds something to a table.

I will rename them to `BuildFormRow` and `BuildHeadingRow`. I will rename their parameter from `@__parser` to `parser` and drop the `@` escapes inside their bodies. The `@` prefix is only a verbatim-identifier escape. `parser` and `AddParsedSubObject` are not C# keywords, so removing it changes no identifier beyond the intended renames. I will deliberately leave the calling method alone apart from the method names it calls. Its local stays `@__parser`, and the `@__BuildControl...` and `@Build...` builder methods keep their names. Renaming all of those would be a much larger change across the page and would mix a readability tweak with churn in code that works. Limiting the rename to the two shared helpers gives the readability gain where it matters most.

Both helpers are private, so the only callers should be the calls inside this page's build method, and every one of them needs to switch to the new name. Missing one would break the build rather than misbehave quietly. I still need to confirm that no other member of this class or its base types is already called `BuildFormRow` or `BuildHeadingRow`, because a clash could change overload resolution. I expect none. The params signature stays the same, so the long "Marks Obtained / Out Of" row with seven controls and the button row with an empty label still bind the same way.

Nothing about the output should change. The literal strings, including the CRLF and indentation whitespace, stay byte-for-byte the same. The loop still adds each control followed by its whitespace literal, and the order of calls stays the same. The rows that do not use a helper, such as the blank-label row around `UpdatePanel2` and the closing table and footer literals, also stay as they are.

A test should render the page and compare the HTML against the current output, or at least check the sequence of controls and literals in the page's control collection. It should confirm that each validator still follows its input in the same cell and that the four section headings appear in the same places. A build with all call sites resolving to the new names is the other check that matters.